The facepoint velocity routines in MeshFV2D rely on ParticleTracking.Vector2D being a structure. It now has reference semantics, which breaks them. Velocity arrays start out full of Nothing, so a fully dry facepoint no longer reports zero velocity. Writing X and Y on an unset local fails, and a vector reused across time steps would leave every slot sharing one object. Each facepoint face, and each time step, needs its own zero-initialised vector, with the same results as before.

Right now vels is sized with Dim vels(n - 1) and trusts the default element to be a zero vector. The all_dry path leaves it untouched and expects zeros. The per-face loop declares Dim vel As ParticleTracking.Vector2D and sets vel.X and vel.Y directly. In the time-series routine, vel is assigned field by field and then stored into vels(iTime) on every pass. With value semantics each store was a copy. With reference semantics the first field write throws on Nothing. Even if a vector existed, reusing one would make every vels(iTime) point at the last result.

I fill vels with fresh instances through Enumerable.Range(...).Select(...).ToArray(), so dry facepoints and unvisited slots still read as zero. I also construct vel anew inside each loop iteration so every slot owns a distinct object. Creating a single New Vector2D and filling the array with it would repeat the aliasing problem, so I avoid that. I also rewrite the ReDim of fp.Faces as an explicit new Integer array; it should behave the same, and the later per-index writes still fill it from perArray. The companion routines and the render averaging helpers need the same treatment. A test should cover a fully dry facepoint (all entries non-Nothing and zero) and a multi-time-step facepoint, and check that the vels entries are distinct objects with per-step values.